In the mode selection menu, choosing career mode leaves the loading screen stuck unless the "Level08" player preference happens to be 1, so new players never reach level selection. The Free Mode button also fails to open the free roam scene. Both modes should open reliably.

In the Update logic of ModeSelection, the block that counts down while `this.loading` is true and then opens level selection is wrapped in a check for `PlayerPrefs.GetInt("Level08") == 1`. The career button only sets `loading` to true, so for any player who has not already got that preference set to 1 the countdown never runs and the loading screen stays up indefinitely. The preference probably marks progress in some earlier build, but gating the career entry point on it makes no sense. I will drop the outer condition and leave the inner `loading` branch and its countdown untouched. I will not reset the preference instead, because that would hide the bug only on one machine.

`FreeMode` loads the scene "FreeRoam", but the scene seems to be named "Free Roam". It still needs a check in the build settings that "Free Roam" is the exact name. A quick play test should confirm that career mode reaches level selection on fresh prefs and that Free Mode loads.